Our timeline tests only exercise the follow-path, input-weight and shake tracks. The other custom timeline tracks have no coverage: dialogue, game-event markers, player control (movement and alpha), the player puppet, and text control. These drive cutscenes, so a regression in any of them breaks a scene silently until someone plays through it. I want tests that pin down what each track does while a clip is active and what it restores afterwards. That way changes to the mixers or to the player and UI code they touch get caught.

The timeline test class already builds playables by hand. It creates a track asset through the `Asset<T>` helper and a `PlayableGraph`, then calls `track.CreatePlayable`. It sets input weights and runs one mixer frame through `Frame<TMixer>(mixer, binding)`. The shake test then destroys the graph and checks that the camera noise and `Shaker.CurrentShake` are cleared. I will use the same approach for the other tracks, so they are tested the same way as the existing ones.

The need is plain coverage. `DialogueTrack`, `GameEventEmitterTrack`, `PlayerControlTrack`, `PlayerPuppetControlTrack` and `TextControlTrack` each have behaviour worth fixing in place: what they write while weighted, and what they undo when the graph stops or the clip ends. For the mixer-driven tracks (dialogue, player control, text) I drive the mixer directly, because the logic lives in weight blending. The game-event markers and the puppet track are different. Marker notifications and clip timing come from a real `PlayableDirector` playing a `TimelineAsset`, so those tests bind a director and advance time with `EngineLoop.Run` instead of faking frames.

For dialogue, the clip should report a display name built from speaker and sentence, cut short with an ellipsis. Once weighted, it should push the localized speaker and sentence into the cutscene text fields. It must do this only once, not on every frame. The box animator should stay in the fade-in state just before the clip's 5-second length runs out and switch to fade-out just after. Stopping the graph should deactivate the dialogue box. This test depends on the `Dialogue/Eltato` and `Dialogue/Hello` terms resolving through the localization source used in tests, so that still needs a check.

For the game-event marker at time 1, the test checks that nothing fires by 0.9 seconds and that exactly one raise happens after crossing the marker. The "once" matters because markers can be re-emitted. For player control, the alpha clip at 0.2 with weight 0.5 should give 1 − 0.5·(1 − 0.2) = 0.6. The movement clip at local time 0.5 of 2 should place `ParentTransform` a quarter of the way to (4, 2), which is (1, 0.5). Stopping the graph must restore full alpha. The player object is destroyed at the end so it does not leak into other tests.

The puppet test wires five animators into `PlayerPuppet` and gives each a 2-second "Bow" state. It then checks several things:
- the clip display name reads "Play: Bow";
- the real player sprite is hidden (alpha 0) during playback;
- after half a second every puppet animator is in "Bow" at normalized time 0.25;
- the sprite is visible again after the clip ends.

For text control, two clips at weights 0.3 and 0.7 should show the heavier clip's text at alpha 1, the summed weight. With both weights at zero the label should keep "B" rather than clearing, and fade to alpha 0.

No production code needs to change. The test file needs new usings for the timeline sub-namespaces, player, UI, shared, I2 localization, TMPro and `UnityEngine.Timeline`, plus `System.Linq` for building the animator list. The tests also rely on helpers such as `UIScene`, `PlayerTests.NewPlayer`, `Inspector.Wire`, `SetStateLength` and the animator `CurrentState` accessor. These are probably test-support utilities, and I should confirm they behave as assumed before relying on exact timings like 4.9 and 0.2 seconds.